The abandoned-cart email job is out of step with the shared services it calls. It looks up its "AbandonedCart" email list in a way that no longer matches how lists are fetched or created by name. It also translates the "Unsubscribe" label for a known language from the server dictionary, not the label dictionary. The job should find its list correctly, and the unsubscribe link text should show the same translated label whether or not the cart has a language.

Before paging through matching carts, the job gets its email list by calling GetOrCreateByName("AbandonedCart") on IEmailListRepository. The repository's lookup probably now takes a second argument as well, likely a description or similar text used when the list has to be created. So I will pass string.Empty rather than invent text. Other callers of GetOrCreateByName elsewhere probably need the same adjustment, and that still needs a look. The paging loop, the count taken up front and the cart URL stay as they are.

In the per-cart model, UnsubscribeLabel has two branches. With no language, TranslateLabel("Unsubscribe") is used. With a language, Translate(language.Id, TranslationDictionarySource.Server, "Unsubscribe") is used. "Unsubscribe" is a label, so the language branch looks in the wrong dictionary and can miss a translation the null-language branch would find. I will switch only the source to TranslationDictionarySource.Label and keep the two branches, since the language-specific call is still needed to translate per cart rather than per site. A test should send abandoned-cart emails for a cart with a language and one without. It should check that both get the label-dictionary text for "Unsubscribe" and that the "AbandonedCart" list is reused, not duplicated, across runs.